Syncing several selected property items is awkward because sync effectively works one item at a time. When a user picks a group of items and chooses one set of sync options, all of them should sync together as a single batch with those options. While the batch runs, every item should show that a sync is in progress. When it ends, every item should be cleared and refreshed, even if the sync fails. Items should also remember the options last chosen for them, and any view bound to that value should update when it changes.

Today the entity in the mapping and sync-state region has no batch entry point. The behaviour code calls SyncPropertyAsync on a single entity and then refreshes that one entity's mapping. A batch sync routine already exists: ProjectPropertySyncBehavior.SyncMultipleProperty_woLinking takes the context, a list of items, the options, the data provider, a transaction flag, the owner window and an optional main element id. What is missing is a wrapper on the entity side that handles the per-item bookkeeping around that call. I am putting it there as a static method so callers holding a mixed IPropertyItem list can use it without choosing one instance as the owner. That instance would otherwise have to coordinate the whole batch.

The wrapper returns at once if the data provider, the options tuple or the list is null. Otherwise it sets SyncAttemptInProcess on every item and pumps events briefly with DoEvents(10) so the busy state can draw. It then awaits the batch, using only the options part of the tuple, and passes the main item's ElementIdWrapper null-safely. On success it clears the flag and raises SyncAttemptFinished on each RevitEntity. A finally block clears the flag again and calls RefreshAllProperties on every item, so a throwing batch never leaves items stuck as busy. SyncAttemptFinished is deliberately raised only on success. The await uses ConfigureAwait(false), so I still need to check which thread the flag and refresh code runs on afterwards.

For the remembered options I am adding a SelectionSyncOption property. Its setter skips equal values, so repeated assignments raise no notice, and it calls RefreshProperty. I also want a small helper that raises the change notice without re-evaluating the mapping, for bookkeeping values like this one. Tests should check three cases. With null arguments, nothing is flagged. On success, every item ends unflagged and SyncAttemptFinished fires once per item. When the batch throws, every item is unflagged and refreshed, and SyncAttemptFinished does not fire.